Saving the TM and PM send-list settings always writes exactly 20 rows. If the number of rows on the form changes, the save either drops rows or fails with an index error. The save should write every row the form actually has, so no configured entries are lost.

Right now both save loops run `for (int i = 0; i < 20; i++)` and index into the control lists. The TM loop reads uiTMCheckList and uiTMTextBoxList, and its comment says both need at least 20 entries. The PM loop reads uiPMCheckList and its companion lists. The literal 20 is a second copy of the row count. If the form builds fewer rows, the save throws. If it builds more, the extra rows are silently left out of the file.

I'll bound each loop by its check list's Count, uiTMCheckList.Count and uiPMCheckList.Count. The check list drives each row, so it is the natural source of the count. The other lists are still indexed by the same i, so they must be at least as long. I'll reword the TM comment to say that. The per-line format stays the same.

The load code probably still reads a fixed number of lines, so it needs a look. A test should save with a row count other than 20 and check that exactly that many data lines come after the HEX flag line.